The UI tests misbehave under Mono's WinForms when several of them run in one test process. Each test currently starts its own STA thread for dialogs and forms. Once a second UI thread exists, message boxes stop answering, so tests hang or time out depending on which ran first. We want every UI-driven test, including the media drag-and-drop test, to run reliably in any order within a single run, with exceptions on the UI side still failing the test. Fixture and helper lookups should also resolve from the test assembly's own folder.

Right now the media test has a private RunOnUiThread helper. It spins up a fresh STA thread, installs a WindowsFormsSynchronizationContext, runs the action, joins with a 60-second limit, and rethrows any captured exception. Other test classes do the same kind of thing their own way. Mono's WinForms keeps one X11 connection per process, so message boxes shown from a second UI thread stop responding. The skipped-media box this test waits on is exactly the kind of thing that breaks when another test has already used a different thread. Per-test threads can't be fixed locally. The real fix is one long-lived STA thread that every test shares.

So I'll add a shared helper, UiThread.Run. It lazily starts a background STA thread, creates a Control with a handle, and runs Application.Run. Each Run call BeginInvokes the body onto that thread, waits on an event, returns false on timeout, and rethrows the body's exception. I'll delete RunOnUiThread here and wrap the form body in Assert.True(UiThread.Run(...)), which keeps the 60-second default. The assertions on added, skippedShown and the durations stay after the call, as they are now. AutoMixTests and DialogTests move to the same helper, and a new StartTests can use it to open MainForm.

I'm also replacing AppDomain.CurrentDomain.BaseDirectory with the directory of typeof(MediaTests).Assembly.Location, in both the Fixtures path and the build-copy loop. VmixStub gets the same change. Under some runners the base directory is probably the runner's own folder, not the test output. One edge case: a timed-out body keeps running on the shared thread and would block later tests, though a hang already fails the run. The test should still confirm the skipped dialog appears and that the order and timing of the added events hold.